The language-resource class has fields for a path and an item list, but there is no way to load it from a file or look up a string by its number. The UI needs to read the shipped plain language file and fetch display text by item id.

Right now the class holds mPath, mPathOriginal, mPathEncrypted and a list of langItem entries, but nothing fills them from disk. It also has no lookup by item number. The new LanguageManager wants to construct it from the path of the plain language file and then ask for text by id, falling back to an empty string itself. So I am adding a constructor that takes a path, stores it in mPath and deserializes the file as UTF-8 JSON into a List of langItem through JavaScriptSerializer. The file is an array of objects with "item" and "text". I am also adding getText, which returns the matching text, or null when no item matches.

I am not handling the encrypted variant here. Only the plain file is read. The T_prog.LOG import is no longer used and I am dropping it. I am adding System.IO and System.Text for the file read and the encoding.

If an id is duplicated, the first entry wins. A missing or malformed file will throw from the constructor. A test should check that a known id returns its text, that an unknown id returns null, and that non-ASCII text survives the UTF-8 read.